The data-layer services, including the executors service, no longer build. The response-code definitions they depend on have been reorganised. The status code enumeration is now reached through the ResponseCode class rather than a namespace, and its members no longer carry the numeric suffix. These services still import the old namespace and refer to the old member names, so they need to follow the new shape. Callers must still get a not-found error when a lookup finds nothing and a bad-request error when a single insert yields nothing.

Right now the executors service pulls in `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode` with a plain namespace import. Three lookups by id and three by `ExecutorsCode` filter on the current `_global.Eid` and on `Active == true`, and throw `ApiException(StatusCodeEnum.NotFound404)` when the first match is null. These are the entity, view and view-base variants. The single-record insert wraps the input in a one-element list for `BulkInsert` and throws `ApiException(StatusCodeEnum.BadRequest400)` if nothing comes back. All of that depends on `StatusCodeEnum` being reachable through that namespace and on members named with the numeric suffix.

The cause is that the response-code definitions were reshaped elsewhere. `ResponseCode` is now a type, probably a static class, with `StatusCodeEnum` nested inside it. The members are now `NotFound` and `BadRequest` with no suffix. A namespace import of a class name does not compile, and the suffixed member names no longer exist. So every service built on this pattern breaks the same way. Besides this file, that includes the technical workorder report, contract catalog, catalog activity and jobtitle shipment mail services, and probably more.

I'm going with `using static` on the `ResponseCode` class. It brings the nested `StatusCodeEnum` into scope, so the call sites keep writing `StatusCodeEnum.NotFound` unchanged apart from the member name. I considered two alternatives. Fully qualifying every throw as `ResponseCode.StatusCodeEnum.NotFound` adds noise across dozens of near-identical lookups. An alias directive per file would be a new local convention nobody else uses. One directive change plus a mechanical rename keeps each file's diff small and the same across all the services, which matters because the same edit lands in many files. I need to confirm that no other `StatusCodeEnum` is in scope in these files, because that would make the simple name ambiguous.

Behaviour should not move. The filters, the `FirstOrDefault()` null-coalescing and the choice of which failure is not-found and which is bad-request all stay as they are. The only question is whether `NotFound` and `BadRequest` still map to 404 and 400 in the exception handling. The comment here says an empty insert result "is reported as 400", so that mapping needs a look in the exception pipeline. Some sibling services have comments that still say `NotFound404` or `BadRequest400`. They still describe the HTTP outcome, but a search for the old identifiers should catch any real code references I've missed.

Tests should cover these cases:
- Looking up an id or code that belongs to another `Eid` raises an `ApiException` carrying `StatusCodeEnum.NotFound`.
- The same holds for an inactive record and for an id or code that doesn't exist.
- An insert whose bulk path returns an empty list raises `StatusCodeEnum.BadRequest`.
- End to end, those exceptions still produce 404 and 400 responses.

A clean build of the whole solution is the first check, since any file I miss fails to compile rather than failing at runtime.